The display window's redraw code still talks to the plugin manager through an instance field and imports a plugin-manager namespace, while the rest of the workshop GUI calls the plugin manager as a static class in the Framework namespace. This file is out of step with that model and probably no longer builds against it. The redraw path should reach the plugin manager the same way the other GUI code does. That path sets the wait cursor, reads the faceting-method setting, and restores the arrow cursor. Its behaviour must not change: the cursor is always restored, and the same faceting default applies.

Today the redraw method sends three synchronous events through `m_PluginManager`. It sends "SetApplicationCursor" with the wait cursor at the top of the try block. It sends "GetWorkshopSetting" for "FacetingMethod" while choosing how to facet. It sends "SetApplicationCursor" with the arrow cursor in the finally block. The file also imports `PelvaNex.Selralia.Framework.PluginManager` as a namespace and `Utility.Assembly`. Other GUI code already calls `PelvaNex.Selralia.Framework.PluginManager.SendSynchronousEvent(...)` directly, so the plugin manager is now a static type in the Framework namespace. This file still assumes an instance and a separate namespace.

I'll swap the namespace import for `using PelvaNex.Selralia.Framework;` and call `PluginManager.SendSynchronousEvent` by its short name. The other files spell out the full name, but a using directive keeps these long lines readable. Leaving the old namespace import in place would risk the name `PluginManager` resolving to a namespace and not the type, so it has to go. Keeping an instance field that points at a static class isn't possible, and a wrapper would only hide the shared state. The `Utility.Assembly` import looks unused here, but I need to confirm the build once it's gone. Wherever `m_PluginManager` is declared or assigned, that code probably needs removing too, and I still have to find it.

The pairing of the cursor calls must survive. The wait-cursor call stays inside the try, so the arrow reset in the finally still matches it when the redraw throws. The faceting logic is untouched: "pk_topol_facet_2" stays the fallback when no string comes back, and the value is still trimmed and lower-cased. A test should check that the wait cursor and then the arrow cursor are requested even when the redraw fails. It should also check that the faceting setting is queried and that an empty result gives the default.